When an ACA controller fails the product-key check, the connect attempt returns a failure but leaves the connection open. The read loop also spins forever if the controller closes the socket mid-response. Failed or dropped connections should end cleanly, and callers should see a clear error.

In the connect path, an ACA-type controller whose product key does not confirm gets an IOResponse with Status.FAILED in state CONNECTING. The connection set up just before that check is left open, so the caller holds a failed result while a live connection lingers. Calling this.Close() before returning is the simplest fix, and it uses the class's own cleanup rather than tearing down the socket by hand. In the receive loop, socket.Receive can return 0 when the peer shuts down. At that point totalRead and messageSize stop changing, and the loop, which runs while totalRead <= IOManager.ReadBufferSize, never ends.

Treating a zero-byte read as the controller closing the connection and throwing an IOException ends the loop. The existing error handling around reads probably deals with it, though I should check that callers catch IOException. Tests should cover two cases. First, a rejected key leaves no open connection. Second, a peer that closes mid-message produces the exception rather than a hang.